In the database search panel, clearing the text of the first criterion row while later rows are still filled breaks the filter: the remaining rows should filter on their own, as if the second row were the first. Date criteria are also wrong when stored dates carry a time of day: "not equal" and "greater than" a day still match records from that same day. Both give wrong search results.

When building strRowFilter, each criterion row adds its connector (AND/OR) and then its clause. Double spaces are collapsed and the ends trimmed, but if the first row is empty, the string still opens with the second row's connector, for example "OR …". That is not a valid expression, so the filter does the wrong thing. The simplest fix is to leave the loop alone and, once the whole string is built, trim it and drop a leading "AND " or "OR " before RowFilter_Changed is raised. I match these case-sensitively with ordinal comparison and a trailing space, so a field name that merely starts with those letters is left alone. The connectors are probably always written in upper case, but that is worth a quick check.

The date clauses drop the time part and compare against the invariant short date. That means "<> day" excludes only midnight, and "> day" still matches later times on the same day. The correct ranges are "before day OR on or after the next day" and "on or after the next day", using AddDays(1). The OR form goes in parentheses so it combines properly with the AND/OR connectors of the other rows. A test should set up two criteria, clear the first row's text and check that the grid reflects the second criterion alone, here an empty result. Ideally a second test would cover same-day records with non-midnight times against "not equal" and "greater than".